Every use of the empty placeholder image on CacheableImageSource goes through an unclear member name, oOXu. Callers cannot tell at a glance that it means "no image". The placeholder should read as Empty everywhere. Picker-clear behaviour and the empty comparisons must stay exactly as they are.

Throughout the editors the blank image is spelled SOWk.CacheableImageSource.oOXu. In this file it seeds imageValue when there is no Value, it is the sentinel that ImagePicker_Cleared compares against to skip redundant clears, and it is what the picker is reset to. The name gives no hint that it is the empty sentinel, so the meaning lives only in comments such as "Cells that are not images return SOWk.CacheableImageSource.oOXu". I am renaming the member to Empty rather than adding an alias beside it. With an alias, both spellings would linger and the equality checks would look as if they compared different things.

Because the member is renamed, every reference has to move at once. That covers this picker, the swatch and tree-node editors, the table cell checks and the CopyKey name-only constructor. Sibling members oOXu-style names like VOXO and nOXB become GetImage and GetHash elsewhere. A few comments still mention oOXu and probably need a look. Nothing about behaviour changes. A test should confirm that clearing an already-empty picker still returns early, and that clearing a set image yields Empty with an empty string.